The two schedule lookup methods in the business component (one by user and layout type, one by user and schedule ID) each build their query result into a throwaway local and then copy it into `schedule`. This adds noise and makes the methods harder to read. It belongs to a wider tidy-up of these components: misspelled names, unused objects and leftover locals. The aim is cleaner code that returns exactly the same schedule data, including the formatted start time, with no change in behaviour.

Both methods open a `CalsatixEntities` context and join `User_Layouts` with `User_Layout_Schedules` on `USR_LOT_ID`. They filter out deleted schedules and project into a `scheduleEntity` with `FirstOrDefault()`. The result goes into a local named `entities`, which is then assigned to the already-declared `schedule`. In the first method `schedule` is returned straight away. In the second, `Start_Time_String` is filled from `Start_Time` using the "dd/MM/yyyy hh:mm tt" format with the invariant culture before the method goes on. The `entities` local does nothing. Its name is also misleading, because it holds a single object, not a collection.

I'll assign the query result directly to `schedule` and drop the local and the copy line. The other option would be to return the query expression directly. That works for the first method, but the second needs to keep `schedule` around to set the formatted string. Using the same direct assignment in both keeps them alike and changes nothing else. The query, the projection and the filters stay the same, so the generated SQL and the returned values should be identical. I'll leave the indentation of the continuation lines as it is to keep the edit small. The same pass also covers the other component files: the `LoyoutsNo` typo, unused `new User()` objects, redundant loop aliases, and a non-English region name.

When no row matches, the code behaves the same as before. That includes the second method's use of `schedule.Start_Time`, which still needs a separate look. A test should check that each lookup returns the same field values for a known user and schedule. It should also check that `Start_Time_String` still comes out in the expected format.